The device configuration editor is moving to the new bus-type and interface-type enumerations from the SyviNia network library. Other parts of the editor already use the new values, but the handler that selects a device's node in the network configuration still uses the old ones. Selecting a device of type 65, 91, 101, 89 or 18 should open the matching node under the correct bus and interface: EtherCAT master, Modbus master on a serial port, EtherNet/IP master, Modbus TCP master on Ethernet, and CANopen on CAN. Without this, the network view and the device tree drift apart.

Right now, when a device node is clicked, the handler reads `mDeviceObject.DeviceIdentification.Type`. For types 65, 91, 101, 89 and 18 it calls `networkConfigAccess.SelectDeviceNode` with a `DeviceBusType`, an `InterfaceType` and the node's `ObjectGuid`. It still passes the old members: `CANOpenMaster`/`CANopen`, `LocalBus`/`LocalBus`, `ModbusTcp`/`EtherNet`, `Ethercat`/`EtherCAT` and `Modbus`/`Modbus`. Elsewhere the editor now uses the `DBT_*` and `IT_*` values for the same comparisons and for `InitDataRefresh`. The compile checks, for example, now test `comType` against `IT_COM`, `IT_ETHERNET` and `IT_ETHERNETIP`. If this handler keeps the old pairs, it stops matching the bus and interface the network model was built with.

I am not only renaming the members. I am also setting the pairing for each type: 65 to `DBT_ETHERCAT_MASTER`/`IT_ETHERCAT`, 91 to `DBT_MODBUS_MASTER`/`IT_COM`, 101 to `DBT_ETHERNETIP_MASTER`/`IT_ETHERNETIP`, 89 to `DBT_MODBUS_TCP_MASTER`/`IT_ETHERNET`, and 18 to `DBT_CANOPEN`/`IT_CAN`. These follow the pairings the other migrated code uses, such as `IT_COM` with the Modbus master and `IT_ETHERNET` with Modbus TCP. I keep the chain of `if` checks on the raw type numbers rather than replacing it with a lookup table, so the change stays small. I leave the `try`/`catch (Exception)` as it is, and types with no match still leave the selection unchanged. The comment above type 91 talks about left/right expansion modules, which does not obviously fit a serial Modbus master. That mapping still needs a look.

The catch swallows every exception, so a wrong pairing would fail silently. A test should click a device of each of the five types and check which node gets selected, and check that any other type changes nothing. Other places that still use the old enum names need to be found and moved over as well.